The gallery backup screen misbehaves in three ways. The image vault is treated as on when the "automatically save images to the image vault" setting is not chosen, and as off when it is. Walking the checked thumbnails can run past the end of the thumbnail list. Loading assets from a missing file yields nothing usable. All three should behave correctly.

In GetThumbnails, _VaultOn is set with a != comparison between VaultSettingTypes.AutomaticallySaveImagesToTheImageVault and VaultSetting. That makes the flag true exactly when automatic saving is not chosen, which is backwards. Flipping it to == fixes the meaning. In the loop that runs when _NumberOfSelectedItems is above zero, the bound is _AssetFilesWithTips.Length, but the body indexes _ThumbnailArea.Items[i]. If those two collections differ in size, the code either throws or skips items. Bounding by _ThumbnailArea.Items.Count matches what is actually indexed. Other code that assumes the two stay aligned still needs a look.

LoadAssetArrayFromPvm starts with null and only builds a list when File.Exists succeeds. A missing file therefore returns null, which callers probably don't check. Starting with an empty ArrayList means they get an empty list instead. The new list made inside the branch stays as it is, which is redundant but does no harm. Tests should cover three things: each vault setting value gives the right _VaultOn, a missing file returns an empty list rather than null, and checking items works when the asset and thumbnail counts differ.